When the server substitutes a batter, clients resolve the replacement player's ID in the defending team's roster instead of the batting team's. They end up with the wrong player or no player at all. Clients should pick up the correct replacement from the offense's roster.

Today ReplaceBatter sends the replacement's Id to the other peers with SendServerToClientRPC. The receiving RPC_ReplaceBatter asks GameSetup.GetRosterType for the roster of GetDefenseSide(), fetches that roster's player list from SimulationDataManager and looks up the Id there. A batter always belongs to the team at bat, so the lookup runs against the wrong list. The comment in ReplaceBatter says the same wrong thing about the defense side. The fix is to use GetOffenseSide() on the receiver and to correct the comment so it names the offense.

The other choice would be to send the roster type or side along in the RPC. But the receiver can already work out the offense side itself, and the rest of the code works that way. One case to think about: the offense side on the client must already match the server's when the RPC arrives. That probably holds, since substitutions happen mid at-bat. A test should replace a batter when the two teams use different rosters and check that the client ends up with the same player as the server.